The handler names in the tax and remark management forms are misleading. They still say "Rvc" and "tables" even though these forms create and move tax groups and remark groups. Rename them so each name describes what the handler actually does in its form. The forms should behave exactly as before. The UI tests, which invoke handlers by name through reflection, must keep passing.

The tax management form wires `button_addone` and its menu item to `miNewRvc_Click`. It rebuilds the move-to menu through `ChangeRvc` and moves a tax into another group via `MoveRvc`. Its form-level key handler is called `tables_KeyDown`. The remark form has the same `miNewRvc_Click` and `tables_KeyDown`. These names look like they were carried over from some other form, and they tell a reader nothing about groups. I'm renaming them to `miNewGroup_Click`, `ChangeGroupMenu`, `MoveTax`, and form-specific KeyDown names (`TaxManagementForm_KeyDown`, `Remark_KeyDown`). That means updating every subscription: the button MouseClick hookups, the designer's KeyDown registration in Remark, and the `miNewGroup` menu item field and its Text assignment. I'm keeping the behaviour identical.

The risky part is that the tests call private handlers through `Ui.Call` with string names. The compiler won't catch a stale name there, so the tests would only fail when they run. This test file calls `miNewRvc_Click` twice to create groups 1 and 2, and again in the delete scenario. All of those calls need to become `miNewGroup_Click`. The sibling tax test also needs `MoveTax`. I should still search for any remaining string references to the old names, and check whether the tax form's designer file registers the renamed KeyDown handler.